Code that reads the WebAccessMobile configuration reaches it through several names: WAConfiguration.Instance, MobilePortal.Instance, and local aliases such as Config. This handler should read the install path through the same Configuration entry point the other handlers and operations use, so that configuration access stays consistent and unambiguous.

Today this handler imports the whole Obnevio.WebAccessMobileConfig.Configuration namespace and builds xmlPath from WAConfiguration.Instance.GetInstallPath() plus "/WebAccessMobile.xml". Neighbouring files do the same job in other ways: some call MobilePortal.Instance, one aliases WAConfiguration as Config, and another aliases a type named Configuration.Configuration as WAMConfiguration. A namespace and a type that share the name Configuration make a bare import ambiguous, so I am replacing the wildcard import with an alias named Configuration and calling Configuration.Instance.GetInstallPath().

Files that still need WAConfiguration as a type get their own type alias instead. The alias points at a namespace, not a class, so I still need to check that Configuration.Instance resolves to the intended singleton and returns the same install path. Other uses of WAConfiguration in this file, if any, also need a look. A test should confirm that xmlPath is still the install path followed by "/WebAccessMobile.xml".